The Z10DIN configuration control sits in the project's root namespace, next to the module model classes, and leans on `Config` for generic combo-box binding. The module controls are being moved into their own namespace under `Moduli`. The shared combo helper now lives outside `Config`, and the `EPRFLG` flag names now follow the project's Italian naming. The Z10DIN control should follow the same layout and naming as the other module controls. It must keep compiling and keep reading and writing exactly the same configuration: baud rate, filter, flags, parity, input encoding and totalizer selection.

Today `ctlZ10DIN` implements `IctlModulo` from the `Moduli` namespace. It refers to the model as `Moduli.Modulo` and `Moduli.Z10DIN`, and binds its combos through `Config.SetDataSourceCombo`. `CtlToModulo` writes `Registri(18)` from the filter box and four behaviour flags from check boxes. It writes two parity flags: the first is on unless "none" is selected, and the second is on only for odd. `Registri(17)` packs both inputs and both measure types using `&H10`, `&H100` and `&H1000`. It then sets five consecutive flags starting at `Sampled1MinCntr3`, where at most one is on. `ModuloToCtl` reverses all of this, and for the totalizer flags the first set flag wins.

The need is organisational. I am wrapping the class in `Namespace Moduli.Controlli`, and that breaks every relative `Moduli.` reference. Inside the new namespace, `Moduli` probably binds to the enclosing namespace rather than to the model namespace, so names like `Moduli.Z10DIN` stop resolving where I expect. I could rely on the `Imports ZNET.Moduli` and write bare `Modulo`. However, `Modulo` and `Z10DIN` are generic enough that I'd rather not risk them clashing with anything in the controls namespace. So I spell them `Global.ZNET.Moduli.Modulo` and `Global.ZNET.Moduli.Z10DIN`, which the sibling controls also do. The `Implements` clauses can use plain `IctlModulo`, since that name is unambiguous through the imports. I'll add `Imports ZNET.Controlli` and `Imports Landador.Utils` so that `ControlUtils.SetDataSourceCombo` resolves. I still need to confirm which of the two actually hosts `ControlUtils`.

The enum renames have to map one to one, or the control silently writes the wrong bits. The mapping is:
- `CountersInvert` becomes `IngressiInvertiti`
- `CounterDownCount` becomes `ConteggioIndietro`
- `ResponseDelay` becomes `RitardoRisposta`
- `AutoZeroInput` becomes `AutoAzzeramento`
- `Parity` becomes `ParityAttiva`
- `OddParity` becomes `ParityDispari`
- `Sampled1MinCntr3` becomes `Tot9_10_1`

The loop adds `i` from 0 to 4 to that last member. So I must check that the renamed members keep their numeric values, and that `Tot9_10_1` through `Tot9_10_1 + 4` are still the five totalizer flags in order. If the enum was renumbered rather than just renamed, the arithmetic breaks.

The send button currently calls `OpAsincrona.BeginWriteConfigModulo(mModulo, benModulo, &H40, True)`. I'm switching it to the two-argument form that the refactored `AsyncOp` probably expects. Before relying on that, I need to look at what the two-argument path does in place of the old `&H40` and `True`. If those values mattered to this module, the write must still carry them somehow. Reading the configuration is unchanged: it still goes through `BeginReadConfigModulo`, and the controls are reloaded only when a result comes back. The send path still fills a fresh module from `GetNewModulo`, so `mModulo` stays untouched.

Elsewhere, the sibling controls drop `Implements IctlModulo.OpAsincrona`, so the interface is probably losing that member. If `ctlZ10DIN` declares `OpAsincrona` with an `Implements` clause, that clause has to go as well. Any code that constructs `ctlZ10DIN` by its old unqualified name probably needs the new namespace, or an import for it. The designer-generated partial class must also sit in the same namespace, or the partial halves will no longer match up.

A test should round-trip a `Z10DIN` through `ModuloToCtl` and `CtlToModulo` and check the following:
- Each of the four behaviour flags lands on the same bit as before.
- All three parity states map to the expected flag pairs: none, even and odd.
- `Registri(17)` encodes the input indices and measure types with the same multipliers.
- A totalizer value of 0 clears all five flags.
- A value of k sets only the flag at offset k−1.
- When several flags are set, the first one wins on reload.
- A write issued from the send button still reaches the module with the same effect as before.